The "kill X enemies" star condition counts kills wrongly when its init runs more than once, for example when a level restarts. Each call adds another handler to the enemy-spawned event, so one kill can be counted several times and stars get awarded too early. Each kill should count exactly once.

Right now `init` resets `enemiesKilled` to 0 and then subscribes an anonymous delegate to the static `SpawnerUtils.EnemySpawned` event. Because the handler is a fresh lambda each time, nothing can ever unsubscribe it. Every call to `init` on the same instance stacks another handler. Each one registers its own death callback on the spawned enemy's `HealthHandler`, so a single death bumps the counter once per subscription. A stale subscription also keeps the condition alive through the static event.

I'm moving the body into a named private method, `onEnemySpawned`. That gives a stable delegate, so in `init` I can remove it with -= and then add it again with +=. Removing a handler that isn't subscribed is a no-op, so the first call is fine. Subscribing once in a constructor isn't an option with this `init`-based lifecycle.

The per-enemy death callback stays an anonymous delegate. That is fine, since each enemy gets one callback per spawn event. Whether the condition also needs to unsubscribe on teardown is still worth a look. A test should call `init` twice, spawn one enemy, kill it, and expect `enemiesKilled` to be 1.